The upgrade panel breaks when it opens or refreshes before any champion is selected in the fight phase. It should show up without errors and wait quietly until a champion is picked, so the fight phase can open the shop at any time.

SetAllTexts and SetItemPrices both read champSelect.instance.fightPhaseScript.selectedChampion.mainShard.champStats straight away. If no champion is selected yet, that dereference throws. This probably happens when the panel is enabled or created right after finalisation, before the player clicks an ally. The simplest fix is an early return in both methods when selectedChampion is null. That way prices and texts stay as they are until there is a champion to base them on. Guarding each caller instead would miss new call paths, so I put the check in the methods themselves. Whatever triggers them again once a champion is selected should still run; I still need to confirm that path exists, so the values are not left stale.

The existing match test creates the UpgradePanel only after selecting a champion. I'll move its creation before the ally button click and run a frame, so the test covers a panel that lives through the "no champion" window and still works after selection. Then the test checks that the later upgrade calls behave and that there are no errors.